The invoice grid's row-access methods have been renamed, so the billing forms still call the old selection-based accessors and no longer build. Every billing call site needs to use the current names, so that the order, charge, diagnosis and physician actions work again.

In this file, two handlers collect invoice ids with invoiceList.GetSelectedIds(). One turns them into an array next to GetInvoice(). The other turns them into a list before it applies billing units and a travel-fee id to every selected order. Elsewhere in billing, other forms call GetSelectedIds, GetSelectedItems, GetSelectedRows and RemoveWhere on the same kind of grid. I want to move every one of these calls together, to GetRowIds, GetRows and FilterRows, rather than add aliases that keep the old names alive.

The risk is meaning, not syntax. The surrounding comments still assume the collection holds only the selected rows. I need to check that GetRowIds still returns just the selection and not every visible row. I also need to check that FilterRows drops the rows that match, as RemoveWhere did, rather than keeping only those. A test should select a subset of rows, run one of these actions, and confirm that only those ids are processed and removed.